After calculated results are added to or removed from the view, the trace selection panel keeps showing the old lists. New results' traces do not appear, and removed ones linger. Users need the panel to reflect the current set of results whenever that set changes.

The view model holds SelectableTraceLists, a dictionary keyed by ICalculatedResults. Each value maps a TransientTraceType to an ObservableCollection of TransientTraceItem. The two methods that add or remove calculated results finish by clearing AddingOrRemovingCalculatedResults, but nothing tells the binding that the dictionary changed. The panel bound to it therefore never re-reads the per-result lists. A plain Dictionary raises no change notifications of its own, so changing its contents in place is invisible to the UI.

I could raise NotifyPropertyChanged on the existing instance, but WPF bindings often skip the refresh when the reference is the same. Copying into a new Dictionary forces the re-read without switching to an observable dictionary type. I do this at the end of both methods, after the flag is cleared. A test should check that the property raises a change notification and returns a different instance after an add and after a remove. The panel's template still needs a look to confirm it re-reads on a new instance.